Turning music off from the sound button does not last. After switching it off and moving to another scene, music plays again, so the player's choice is lost. A player who turns sound off should find it still off in later scenes.

Right now GUIManager.Sound records the sound flag the wrong way round. When music is playing and the player stops it, the method shows the off icon but calls UtilsGame.setSound(true). When music resumes, it hides the icon and calls setSound(false). Separately, AudioManager's startup forces setSound(true) every time and then starts music if UtilsGame.isSound() is true. So the saved preference is either inverted or overwritten on every load. That means the off choice never survives a scene change. The fix is to make the flag mean "sound on": store false when stopping and true when starting, and correct the doc comment so it says this.

AudioManager also has to stop overriding the flag. It should read the stored value, which is probably PlayerPrefs "sound" behind setSound, and default to on for a new player. I'm keeping the icon logic as it is, since it already matches the music state. The test should click SoundOff, then PlayGame, wait, and assert that musicPlayer is not playing.